In the drag-and-drop target tool, the check that sends variables dragged from the tree view to the variable-reference strategy names the variable base type by a hard-coded namespace path. It should find that type the same way the rest of the code now does, so variables still get reference-and-rebind handling.

Right now the tool reads the NTreeNode from the drag data. If it is an NLightUIObject whose Tag is DomainLayer.VariableDescriptors.BaseVariableInfo, the tool builds a StoreVariableRebindService and returns a DragDropVariableReferenceService with store rebinding. AddExternalVariablesCommand, which touches variables, uses BaseVariableInfo by its plain name and does not import a VariableDescriptors namespace. So the type probably no longer lives at, or is no longer reached through, that qualified path. If so, this line either fails to build or points at the wrong type, and dragged variables would never reach the rebinding strategy.

Another option is to swap in a different qualified path. I prefer the plain name, resolved through the file's usings, because it does not break again if the type is reorganised. I still need to check that the file's usings resolve BaseVariableInfo to exactly one type, with no clash against another type of that name. A test should drag a tree node tagged with a variable info and confirm it gets the reference service. It should also confirm that nodes with other tags do not.